The comment above the colour fade in XFTehuiButtonClick says the green and blue channels are scaled to land together. Its own arithmetic shows they don't: about 0.032 s versus 0.23 s. The comment should describe the real behaviour so no one misreads the fade timing.

While buttong is above 0.6745098, it falls by 10.117647 per second and buttonb falls by 3.3529413 per second. The comment claims both rates are scaled so the channels finish together. Its figures say otherwise: green covers (1 − 0.6745) / 10.118 ≈ 0.032 s, and blue would need (1 − 0.2235) / 3.353 ≈ 0.23 s. The comment's own last clause, that blue is clamped when green stops, only makes sense if they don't finish together. So the opening claim is wrong and contradicts the rest of the comment.

I'm only rewriting the comment to say that green reaches its target first and blue would take longer, so it gets clamped. The rates and the condition stay as they are. The clamp itself is probably in code I still need to look at. No behaviour changes, so no test is needed.